The order view-models refer to the localization keys class under several different aliases, such as Text, OrdersLoc, OrderResources and Lk. That makes the same key look different from file to file. Each file should refer to the keys by their real class name, so the code reads the same everywhere, is easier to search, and shows no change in behaviour.

ProfitText builds its MarkupOnCost string with loc.Format, passing a key reached through an alias: Text points at RalraRa.App.Localization.Keys. The same class is also aliased as OrdersLoc and OrderResources in one OrderDetailViewModel file and as Lk in CustomersViewModel. Someone searching for Keys.Markup or Keys.OrderBusy misses these uses. An alias named Text also reads as if it were about text content and not a key table. Each of these aliases also sits after a stray blank line below the namespace declaration. I am dropping the alias and writing Keys directly, not settling on one shared alias, because an alias only adds indirection.

Keys has to resolve without the alias. Probably RalraRa.App.Localization is already imported, through a using in the file or a global using, but I still need to check that. I also need to check that no other Keys type in scope makes the name ambiguous.

The Icons alias in CustomersViewModel stays as an alias, renamed from Ic. I change only the identifier, never the key, so every formatted string stays the same. A build catches any name that no longer resolves. A test that the MarkupOnCost text is unchanged for a known line would pin down that behaviour holds.